The private field in the drive manager that holds the cached AlririoDrivePlg instance is misspelled as `_pAlririoDrivelPlg`, with a stray "l". Its summary comment repeats the typo. The field name should match the type it holds, so the code is easier to read and search and the misspelling does not spread.

The manager keeps one lazily built AlririoDrivePlg in a private field. The getter creates it on first request. If construction throws, the getter logs the error, returns null, and lets a later call try again. The release path calls Release on the field and logs any exception instead of rethrowing it. Throughout, the field is spelled `_pAlririoDrivelPlg`, and the XML summary above it carries the same extra "l". None of the behaviour is wrong. The name is just inconsistent with the type and with `AlririoDriveManager`.

The fix is a plain rename to `_pAlririoDrivePlg`, applied at the declaration, the summary comment, the null check, the assignment, the return and the Release call. Because the field is private, no other file should reference it, though a quick project-wide search is still worth doing in case of reflection or string-based lookups. I'm not changing logic, so the existing behaviour stays as it is: null on failed construction, retry on the next call, exceptions logged during release. There is nothing new to test. A build plus the existing behaviour is enough.